The main menu needs a live arena behind it, made of the match objects the splash waits for (the ball and the session) and the camera that the zoom setting moves. Today those objects are built only when the game scene itself loads, so the menu scene has none of them. The menu should reuse the match setup, but without also building the match sounds.

Right now the game scene's build method calls BuildMatch, and BuildMatch creates the pitch (Pitch, BallOut, FoulCheck, OffsideCheck) and the Main Camera with CameraFollowTarget. It then calls BuildSession and, last, BuildSounds. BuildMatch is private, so the menu scene cannot reuse it. I'll make it internal so the menu scene can call it and parent every new root object under an "Arena" object. The menu scene keeps that arena inactive until Loader activates it after the team manager.

Sounds don't belong in the menu arena, so I'll move the BuildSounds call out of BuildMatch and into the scene's top-level build, right after BuildMatch. The game scene still gets sounds, in the same order relative to the match objects. The menu arena does not get them. A test should check two things: the game scene still ends up with match, session and sounds, and calling BuildMatch alone creates no sound objects. I'd also check that the pitch still comes first. Its Awake fills GameGlobals, and the session's statistics read GameGlobals in their own Awake.